The computer players and the hand rules get some details wrong. A cheating CPU asked to raise passes its whole target bet as the raise, so it raises by far more than it means to. A CPU that weighs its chances compares its full outlay, call included, with the money it has to spare, so its raise can be capped too early or become a show hand. A decision with no type is accepted as a valid choice. Raises should be the amount above the table's bet, and a typeless decision should make the player be asked again. With six cards and only a high card, the hand should be made from the five highest.

When the cheating AI's target is above currentBet and Bet is not allowed but Raise is, it returns a Raise of betMoney, the whole target. The rest of the game treats a raise's money as the increment over the current bet. So a CPU aiming for 200 against a table bet of 50 raises by 200 and ends up at 250. The fix is to return betMoney minus core.currentBet. Changing how the table reads Raise money instead would touch every player and the human UI, so correcting the AI is the smaller step.

The non-cheating path builds realMoney as needMoney plus some number of minimum bets, then compares realMoney itself with canUseMoneyCount, both for the clamp and for the later choice of ShowHand. That mixes the full outlay with the money spare above the call. I will compare the part above the call, realMoney minus needMoney, and clamp realMoney to needMoney plus canUseMoneyCount. With that, the realMoney <= needMoney branch should no longer be reached while the earlier clamps keep it at least one minimum bet over the call, and its comment should say so. I leave the branch in place rather than delete it.

containsDecision checks (possibles & decision) == decision, so None, which is 0, always passes. A script or AI that returns a None decision is then taken as legal. Adding decision != 0 makes None never contained, so the table asks again. Callers that rely on None being "contained" still need a look, but a typeless decision is never meant to be offered.

Several nearby fixes go in together. The chip payout loop in ChipAnimation stops only on stackCount when toValue is non-zero, so it can walk past index 0 once the pool runs out. It needs i >= 0 in every case. The score in GamePlay takes Log10 of gameMoney, which breaks at 0, so money of 0 or less should score 0. The gameplay jobs test should drive a card fade through resetPlayer and payouts that ask for more chips than the pool holds. For the six-card high-card hand, how CheckSet picks its cards still needs a look. The test fixes the wanted result.

The tests in this file should pin down several cases. CheckSet with six cards, one a hidden burn card read with the hidden flag set, must give SET_HIGH built from 4, 6, 8, 10 and Q. A script that answers None and then Check must be asked twice and end with Check. Round 3 should run once with each AI setting. Seat0 shows 5-6-7 and bets. Seat1 holds four aces with one hidden, with winBoundary 1, uncertainty 0, personality 1 and profit 2, so its choices are deterministic apart from the Check coin-flip, which does not apply when facing a bet.

The expected numbers come from that setup. Both seats start with 1010. The cheater, with a minimum bet of 10, faces a bet of 50 and must raise by exactly 150, which takes it to a fifth of its 1,000. The other CPU, with a minimum bet of 300, faces 400 and must raise by between 300 and 599. That proves it raises by at least one minimum bet and does not go all in. Before the fix its behaviour here was probably a show hand or a wrongly sized raise.